If a .dvr-ms file appears in a watched folder while the folders are being scanned, the scan can fail because there are more files than the list was sized for. A file arriving at that moment should not break the scan.

The scan over watchedFolders makes two passes. The first only counts the .dvr-ms files into a, and the two-dimensional array is sized from that count. The second pass walks each folder again with GetFiles("*.dvr-ms") and writes entries at index, which keeps running across folders. If a recording lands in any folder between the two passes, the second pass sees more files than a. The write at index then goes past the end of the array and probably throws out of the whole method.

A List instead of a pre-sized array would remove the mismatch entirely. But it would change whatever consumes the two-dimensional array, so that is a larger step. The smaller fix is to stop filling once index reaches a, by adding that bound to the for condition next to i<fileArray.Length. Because index carries over between folders, every later folder's loop then runs zero times once the array is full. The extra file is left out of this scan, and the comment should say so. The case where a file disappears between passes still leaves the count and the files out of step, and that needs its own look. A test should add a file between the two passes and check that the scan completes with exactly a entries.